The test suites label their [Fact] methods with requirement codes such as BOOK-1, BOOK-2, DEV-3, EXP-1..3 and SUP-1..3. They appear in trailing comments and in some class summaries. The codes no longer help anyone: they point to a numbering scheme that readers of the tests can't look up, and they clutter the comments. Please strip these codes from the booking tests and from the other section test suites. Any plain-language explanation that followed a code should stay. The tests themselves must not change in what they check or how they are discovered.

Right now every test method in the booking suite carries a trailing comment after its [Fact] attribute that names a requirement code. There is BOOK-1 on the first three tests, BOOK-2 on the status-change timeline test, BOOK-3 on the two confirmation tests, BOOK-4 on the reports test, and BOOK-5 on the status list test. Some of these comments hold only the code. Others put a short English explanation after it, such as "a doctor's time can be booked once; another doctor, or a later time, is free" or "queue numbers of a room". The other section suites follow the same pattern with DPRC, BUND, TUN, MEDC, OPN, MREP, DEV, EXP and SUP codes. In the expense and supplier suites the class summary also ends with a range like "(EXP-1..3)".

The problem is only in the comments. The codes refer to an external numbering that nobody reading the test file can resolve, so they add noise and no meaning. Test names like TimeAlreadyReservedForTheDoctorIsRefused already say what is covered. That makes the codes redundant at best and misleading if the numbering ever drifts.

There are two ways to handle each comment. Where the comment is just the code, I remove the whole comment and leave a bare [Fact]. Where a description follows the code, I keep the description and drop only the prefix and its colon, so "BOOK-1: queue numbers of a room" becomes "queue numbers of a room". I could remove every trailing comment outright, but the descriptive ones carry real context, for example that the daily confirmations are "run by the schedule once", and the method name doesn't fully capture that. I also won't turn the codes into xUnit Trait attributes. That would keep the numbering alive in a new form, when the goal is to let it go. For the summaries, I trim the parenthesised range and the space before it, and leave the sentence and its final period intact.

Edge cases are minor. I have to make sure the attributes stay exactly [Fact] and that no method name, body or assertion changes, so test discovery and behaviour are identical. I should also search the rest of the test projects for remaining code patterns, probably including other section suites that aren't in my immediate list. Any stray reference, such as a document or index that maps codes to tests, would need a look as well.

No new test is needed, because nothing executable changes. The check is that the suite builds and that the same set of tests runs and passes as before. A text search for the code prefixes should then come back empty across the test sources.